The connection view has several small state bugs. If the node list is still empty when the selection is cleared, the saved last-used node is erased, so it can't be restored later. Dropping a favorite onto empty space fails. The connected timer wraps after 24 hours, so 25 hours shows as "01:…". After the server list rebuilds, the connected row highlight can go stale. The state text can stay on "Connecting" or "Disconnecting" after a command ends. All of these should follow the real state.

The Servers_SelectedItem setter writes value?.Node?.NodeId ?? string.Empty into SettingsManager.NodeIDName on every assignment, except a null one while servers are regrouping, which returns early. A null selection outside regrouping therefore stores an empty string. A null selection arrives whenever the list is empty or being rebuilt, and the empty string then matches no node when the list is restored. The fix is to skip the write unless value?.Node is non-null. That way a transient null leaves the saved node alone, and a real selection still persists. The cost is that the user can no longer clear the saved node by deselecting, which is acceptable because a selection is normally always present. The sibling view model has the same setter, so it gets the same guard.

In the favorites reorder handler, target.Node.NodeId is dereferenced unconditionally. A drop on no row probably reaches this handler with target null and throws. I'll treat a null target as "append": the index becomes ids.Count after the source is removed. That keeps the existing arithmetic for the normal case, where the source is removed first, then IndexOf the target, plus one if InsertAfter.

The timer chooses its format from ConnectedTime.Hours, which is the hours component and wraps at 24. It also formats with hh, which wraps too. So 25h2m3s renders as "01:02:03", and exactly 24h renders as "00:00" in mm:ss. I'll switch on TotalHours >= 1 instead and build the hour part from (int)TotalHours padded with "00", then append \:mm\:ss from the TimeSpan. The minutes and seconds components are still correct past a day, so no more custom formatting is needed. The sibling view model gets the identical change.

After Servers_Items is replaced, Servers_ConnectedItem probably resolves against the new collection. Only Servers_Items is raised, though, so the binding keeps the old instance. Raising Servers_ConnectedItem again right after fixes that. Separately, state events that arrive during a command are displayed as Connecting or Disconnecting because status isn't None yet. Once the command finishes and status resets to None, nothing refreshes the text. Calling UpdateConnectStateText after the reset makes it follow the actual connection. The panel control also needs to clamp CenteredItemIndex when children shrink. It should report its own width, and MaxSiblingsVisible should affect measure, but that is its own concern.

Tests should pin down these cases. A null selection leaves NodeIDName unchanged, and a real one overwrites it. Moving A to a null target in [A,B,C] yields [B,C,A], and so does moving A after C. Timer text is "05:07" at 5m7s, "01:02:03" at 1h2m3s, and "25:02:03" at 25h2m3s. Servers_ConnectedItem is raised on refresh. The state text leaves Connecting once a command completes.